Today the workspace class cannot take a main workspace folder with an "enforced" flag, so the saved workspace folder and its enforced setting cannot be loaded into it. It also cannot tell whether a local path lies inside a workspace, or map a local file to its vault path. Those capabilities are needed so that file status and vault lookups work for files under a workspace.

The class already holds workspace entries, each with a mWorkspace folder and a mVaultRoot. It has RemoveWorkspace, which strips the matching workspace prefix from a path and reports the index of that entry, or returns null. It also has GetWorkspace, Exists and AddLibraryWorkspace. The provider start-up reads the folder and the Enforced key from the settings and needs a way to hand them over. So SetWorkspace writes into entry 0, the main one, which GetWorkspaceEntry(0) hands back, and records mEnforced. Treating entry 0 as the main workspace follows what AddLibraryWorkspace probably already assumes, but that still needs a check.

VerifyWorkspace returns false when no main workspace is set or it does not exist on disk. Otherwise it defers to RemoveWorkspace, so that a library workspace also counts. GetVaultPath builds on that same prefix match. It takes the entry's vault root and appends the remainder, turning PATH_DELIM into "/". For a path outside every workspace it passes null through. Tests should cover an empty workspace, a missing folder, a path under a library workspace, and the separator conversion.